The object conversion assistant finds the operand before or after a position with its own helper and its own set of options. The line fixups, binary search expression and variable type code work from a common precedence setting and, in places, shared expression scanning. When these helpers disagree on where an operand starts or ends, the same expression converts differently depending on which pass handles it. I want the assistant to scan expressions the same way as the rest of the converter, so operator rewrites, member-access checks and assignment detection agree everywhere, with no change in output.

Right now the assistant calls OperandFinder.GetOperandBefore and GetOperandAfter, passing OperandOptions.None or OperandOptions.UnaryOps. It does this to find the group before a member or before a '[' when it looks for assignments. It does it to find the operand in front of a '.' or '->' when it checks member and method access. It does it for the previous operand in the generic path, and for the left and right operands when it turns an operator into a call. The same helper also supplies HasTopLevelOperator, which decides whether a cast drops its parentheses, and StripOuterParentheses for the operator-to-call values. Other parts of the converter are moving off OperandOptions onto OperatorPrecedence. LineFixups is moving from Operands.GetLeft/GetRight onto GlobalMembers.GetLastExpression and GetNextExpression. Keeping a separate operand finder in this file means two scanners can draw expression boundaries in different places.

The cure is to move every call here onto GlobalMembers. GetOperandBefore becomes GetLastExpression. GetOperandAfter becomes GetNextExpression. HasTopLevelOperator becomes ContainsOperator. StripOuterParentheses becomes GlobalMembers.StripOuterParentheses. OperandOptions.None and OperandOptions.UnaryOps become OperatorPrecedence.None and OperatorPrecedence.UnaryOps. I'll keep every argument exactly as it is, including the positions, so only the routine that does the scanning changes. I could keep OperandFinder as a thin wrapper that forwards to GlobalMembers, but that leaves a second name for the same job. LineFixups already calls GlobalMembers directly, so I'd rather this file do the same.

The risky spot is the cast fix-up. The comment there says parentheses are dropped only for an argument with no top-level operator: "CInt(x)" becomes "(int)x", but "(a + b)" keeps its parentheses. HasTopLevelOperator says "top-level" in its name, and ContainsOperator does not. I still need to check that ContainsOperator ignores operators nested inside brackets, strings and calls. Otherwise an argument like "f(a + b)" would start keeping parentheses it used to lose. I also need to confirm that GlobalMembers.StripOuterParentheses removes only one outer pair that truly encloses the whole value, and leaves something like "(a) + (b)" alone.

The operator-to-call path depends on exact boundaries. The '^' operator collects its left operand with UnaryOps, and some right-hand cases do too. The right-hand search begins at lastOpIndex + operatorText.Length - 1, the last character of the operator, and GetNextExpression has to read that start point the way GetOperandAfter did. After that, indexRight comes from IndexOfInCode on the returned text. So any difference in whitespace or trimming could move indexEnd. The assignment checks compare the returned group with the text before it, for VB source. Those checks also rely on the returned string being identical, not just the same once trimmed.

Other callers matter too. BinarySearchExpression and VariableTypeInfo only switch their enum argument to OperatorPrecedence, so that enum needs None and UnaryOps members with the same meaning as before. Once nothing calls OperandFinder and OperandOptions any more, I'll search the project for remaining uses before deciding whether to delete them. I'll leave Operands.IsComplex alone, since it is a separate helper and VariableTypeInfo still calls it.

Tests should fix current output in place. A cast test should cover "CInt(x)" becoming "(int)x", "(a + b)" keeping its parentheses, and a nested call inside a cast argument. An exponent test should use a unary operand on each side of '^'. Member-access tests should cover static versus instance checks through '.' and '->', and a '.method()' call whose operand has brackets. Assignment tests should cover a VB comparison '=' and an indexed operand, and check that each keeps converting as before.